The weapon scripts still use old-style casts on Instantiate results, such as `(Rigidbody)`, `(GameObject)` and `as Rigidbody`. There are also clumsy local declarations, such as a Vector3 declared and assigned on separate lines and a `(float)(0.1)` literal. Clean these up across the scripts so they read idiomatically and stay consistent. Firing behaviour must stay exactly the same.

In tankAttackcode the bullet clone is created with an explicit `(Rigidbody)` cast, and the muzzle flash with a `(GameObject)` cast. The other scripts use the `as` form for the same calls. The generic Instantiate overload already returns the same type as the original passed in. So if `bullet` and `Muzzle` are declared as Rigidbody and GameObject, which I still need to confirm in each script, the casts add nothing and can go. I'm dropping them rather than switching to `as`, because `as` would hide a type mismatch as a null at runtime. Without a cast, a mismatch shows up at compile time. The aim offset also becomes a single declaration-and-initialise of `temp2`, with `0.1f` in place of the double-then-cast form.

This is meant to change no behaviour. `fwd` stays unnormalised, so the force still scales with range, and the static blood flag still shares state across all tanks. I'm not touching either here. The same cleanup applies to jetmovement, the MarineTroop scripts and DB's response parsing. A quick play-test should confirm that bullets and muzzle flashes still spawn and travel as before.